The generated interop view-model code uses meaningless local names such as local0, local1 and local2 in the command teardown and the enum display-string getter. That makes it hard to read and review. The locals should have descriptive names, and behaviour must stay exactly as it is.

The destroyer for EnterKeyCommand sets m_InPropertyDestroyer, copies m_EnterKeyCommand into a local, and clears the field. It then raises the change notification and disposes the copy only if it implements IDisposable. Finally it calls GC.KeepAlive(this). The display getter calls ToString on Value and wraps the result in braces, but it holds the closing brace in a separate local before concatenating. The names local0, local1 and local2 say nothing about the role of each value.

I am renaming the locals to command, disposable, name and display, and I am putting the "}" literal straight into the concatenation. The order of operations stays the same. The field is still cleared and the notification still raised before disposal, the null check stays, and KeepAlive stays. The sibling view models with the same patterns are probably renamed the same way so they stay consistent. A test should pin down that the command is disposed after the notification and that Value's display string is still wrapped in braces.